In the table design operation classes, the explicit interface implementations of getValue, setExtent, addLine, toPoint and getContext forward to helper methods with unreadable hashed names. That makes the forwarding hard to read, review and debug. It also breaks if those helpers are absent or renamed. I want each interface method to visibly delegate to the class's own public method of the same name, with the same behaviour as today. Both getValue paths should still agree, and subclass overrides should still reach every interface path. Other classes in the module that use the same pattern should be brought in line too.

Today every explicit interface member in this class delegates to an opaquely named instance method. Both ITableDesignOperationLine.getValue and ITdValue.getValue call __nb129fa9544914a1db8f5f131. The ITableDesignSemanticLine methods call similar helpers for setExtent, addLine and toPoint, and ITableDesignSemanticAddress.getContext has one of its own. The comments rely on this single routing point. Both getValue paths return the same value, and overriding the routed method changes every interface path. What each helper means is unclear from its name alone, and any call through an interface depends on it existing.

My plan is to have each explicit member call the same-named public method through this. In C#, an explicit implementation is not visible as a plain member on this. So this.getValue() binds to the class or base-chain method and does not recurse into the explicit one. That keeps the single-routing-point property the comments describe, provided those public methods are the virtual ones subclasses override. I still need to confirm that getValue, setExtent, addLine, toPoint and getContext exist with matching return types, or are covariant enough to convert. Otherwise the call will not compile or will bind to something unexpected.

The same substitution is needed in the sibling classes that repeat the pattern. These are the other operation class, TableDesignSemanticLineModifiable, the tuple line address with getContext(manager), and the cell address class's setText, setStyle, setComment, getLine, getPrimaryLine, getSecondaryLine and setStyleRange. For TdCharacteristicNatural, getContext has to become an override returning ITableDesignContext, so that the base-class path reaches it. Tests should cover several points. Both getValue interface paths must return the same object. A subclass overriding setExtent, addLine or toPoint must be observed through the interface. Calling any interface member must return normally rather than overflowing the stack.